Picture sharing through the SDK reads its image from a fixed file in the app's sandbox, but nothing puts the share picture there when all we have is its web address. A share picture given by URL should be downloaded to that place so picture shares have an image.

This helper class only has small static utilities, such as destroying a transform's children. Nothing fetches a remote image, so a picture share started from a server-provided URL has no file to read. I'll add a static method that downloads the URL and writes the bytes to beauty_share.png under Application.persistentDataPath. The class is static with no MonoBehaviour to run a coroutine, so a UnityWebRequest coroutine doesn't fit well. I'll use one shared HttpClient rather than creating one per call, and continue on the GetByteArrayAsync task.

The continuation runs off the main thread. That means I resolve the path before starting the request, since Unity's Application properties probably should not be read from a worker thread. A faulted download logs a warning with the base exception message and writes nothing. Callers get no completion signal, so a share fired immediately may still find no file or an older one. A test should pin down that a reachable URL produces the file with the downloaded bytes, and that a bad URL logs without throwing.